The sync lists (store list, store movements, packages, and the customer, employee, wholesaler, salary-code and settings lists) can be built as XML, but nothing hands them to the Handyman component. Each list should be exportable to Handyman, the result should be logged, and the settings should be sent on the first sync pass. That way Handyman actually receives the back-office data.

Today srLagerListe, srLagerBevegelseListe and srPakkeListe derive from srSyncObject and can write themselves with SkrivTilXml, and they have LagreIMelrefen for the Melrefen side. There is no path to Handyman, though. Synkroniser in srHMPartner is empty, and srHandyman only queues objects. I want each list to override LagreIHandyman, and each override should do just one thing: state its XmlDataType and pass its XML to a shared srHandyman.LagreXml. That method attaches the element to its owner document and creates the briveTra.XML component lazily with the client id. It picks the matching setter, calls Export, logs success or failure, and saves the XML data. A single central method keeps the COM handling, the IsExporting flag and the error handling in one place, so they are not copied into eight classes.

The other list classes get the same override. srHMPartner needs a static Handyman instance and a first-pass flag so the settings go out once, and Handyman has to be closed on exit. An unmapped type should throw NotSupportedException, which the same try/catch inside LagreXml catches and logs as an error. A test should start the program, wait for Settings.xml in the component's outbox, check its exact content, and check for the "Settings eksportert til Handyman" log line.